Deleting and undoing placed building pieces isn't covered in the editor. After a floor slab is drawn, or a door or window is cut into a wall, pressing DELETE should remove the selected piece. Pressing UNDO should bring it back, along with the hole it cut. Users need this to fix mistakes without redrawing.

The floor test currently builds two slabs, one from clicked points closing on the first and one from a dragged rectangle. It then asserts the two ScpFloorObject meshes with sizes "3, 0.11, 2" and "2, 0.11, 3". It stops there, so nothing checks what DELETE or UNDO do to a slab. I'm extending this test instead of writing a new one because the second slab is already there and is probably the current selection. That lets me tap DELETE directly and expect only the first mesh, "3, 0.11, 2", to remain.

After UNDO the count should be two again. I assert only the count, not the order, because a restored object may be re-added in a different position among the scene's objects. The opening test gets the same treatment. Deleting the window should make the wall face at that spot solid again, and undoing should reopen the hole. I'm renaming both tests to say what they now cover.